The link offsets option value for depth mode is being renamed from DepthOffset to Depth, probably to match the option's naming. Every place that checks for depth-offset mode, including the link's inlet elevation conversion, needs to keep converting between relative and absolute inverts correctly under the new name.

This property converts between the stored offset and an absolute invert. Its getter adds FromNode.InvertEl to the raw value when a scenario exists, SwmmOptions.LinkOffsets is the depth mode, and there is a FromNode. The setter subtracts it under the same condition. Both branches compare against LinkOffsets.DepthOffset. Since the enum member is becoming Depth, that comparison stops compiling. The fix is to compare against the new name in both the getter and the setter. The behavior stays exactly the same: a 0.5 offset over a 10.0 invert still reads as 10.5.

Other places that reference the old member name, such as the outlet-side counterpart and the options parsing or serialization, probably need the same update, and I still need to search the project for them. The file format keyword for the option should probably not change, so any mapping from text to the enum value needs a check. A test should set the mode to Depth and confirm that the round trip (set 10.5, stored 0.5, read 10.5) works. It should also confirm that the raw offset comes back unchanged when there is no scenario, another mode is set, or FromNode is null.